When a voucher is edited, the update saves in two steps. If the second save fails, the voucher ends up half-updated: the header and line changes are already stored, but its General Ledger rows are not. Editing a voucher should either apply completely or leave the old voucher, lines and ledger rows untouched.

The edit path in the dialog changes the header fields on existingVoucher, rebuilds the lines, and calls SaveChangesAsync once. It then writes the ledger rows and calls SaveChangesAsync a second time. The existing comment says the voucher and line changes were already saved by the first call. So if the second save throws, the database keeps the new lines without matching ledger rows. I could try to merge everything into one SaveChangesAsync, but the code seems to rely on the first save happening before the ledger work, probably for generated keys or removed lines. The smaller fix is to open a transaction with db.BeginTransactionAsync right after the early-return checks and before touching the header, and commit only after the final save.

I need to check that the db wrapper really exposes BeginTransactionAsync and returns a disposable transaction. If it doesn't, that belongs elsewhere. Disposing with `using var` without committing should roll back on any exception before the commit, but not on one from the MessageBox, which runs after the commit. The comment about the first save should then say it happens inside the same transaction. A test should make the second save fail and check that the original lines and ledger rows are still there.